Loading a save where an enemy-attribute skill outcome was active can leave that outcome without its attribute. Its saved attribute data is then not restored, and deactivating it later can crash on a null attribute. Active outcomes should come back intact after load, and deactivation should tolerate a missing attribute.

In `Load`, `_activated` is read from the save array, but the attribute sub-block is only read when `_enemyAttribute` is already non-null. On a fresh load the outcome has probably never been activated in this session, so `_enemyAttribute` is still null even when `_activated` is true. The attribute is then never rebuilt. In the deactivate path, the else branch calls `_enemyAttribute.DeActivate(ref justReturn)` whenever the attribute is not a `NewEnemyAttribute`, and that includes null, so it throws.

My fix is to create the attribute with `EnemyAttribute.SkillInit(_id)` inside `Load` when it is null and `_activated` is set. The existing sub-block read then runs as normal. I do this here rather than deferring to activation because the save data has to be consumed at this point for the counter to stay aligned. I also guard the else branch with a null check. I still need to look at whether `SkillInit` has side effects that assume a live activation. Tests should cover loading an active outcome with a null attribute and checking the attribute is restored and the counter advances correctly, plus deactivating an outcome that has no attribute.